The Volume811 request classes such as VolumeWaflInfo still derive from the NaApi base in the GaldaLor.Ontapi.Transport namespace. That base type is now meant to be reached as GaldaLor.Ontapi.NaApi, so these classes need to point at it there and stop depending on Transport.

VolumeWaflInfo is an empty request with XmlRoot "volume-wafl-info". It inherits from GaldaLor.Ontapi.Transport.NaApi<VolumeWaflInfoResult> and imports GaldaLor.Ontapi.Transport. The generic base is now addressed in the root GaldaLor.Ontapi namespace, and the fully qualified name in the base clause has to follow it. Once that is done, nothing in this file needs the Transport import, so I drop it rather than keep an unused using. I keep the fully qualified style instead of a short name because every sibling class is written that way. The generic argument stays VolumeWaflInfoResult.

The other Volume811 request classes need the same base change. VolumeWaflInfoResult needs a matching change from the Volume811 ApiResult to GaldaLor.Ontapi.ApiResult. Those siblings also gain a System alias, but this file declares no members, so it needs none. A test should check that VolumeWaflInfo still serializes to an empty volume-wafl-info element and still resolves its result type.